With the table in grid-cell background mode, adding a string item creates an extra rectangular shape behind its label. Its extent is computed inconsistently with the cell, so it clutters the chart's object list. String items should add only their label, and the test that expects the extra shape must go.

In `SPCGeneralizedTableDisplay`, when `TableBackgroundMode` is `TABLE_SINGLE_COLOR_BACKGROUND_GRIDCELL`, the string-item path builds a `ChartAttribute` from the two background colours. It then calls `AddHorizontalBar` before adding the label. The bar runs from `xposition - colwidth` to `currentColumnPosition - colwidth`, with `colwidth` set to `spacing / 2.0`, and from `currentRowPosition - textRowSpacing` to `currentRowPosition`. Those horizontal bounds probably don't line up with the cell the label occupies, so the shape is more noise than outline. I'll drop the `AddHorizontalBar` call for string items and leave the label addition alone. The grid-cell block then keeps `colwidth` and `cellAttrib` computed but unused; that is harmless, and I can tidy it later.

The existing test `GridCellTableOutlinesStringCellsLikeTheOthers` pins the old behaviour. It expects exactly two new chart objects, with the first a `ChartShape`, so it has to be removed. A replacement should assert that one `AddStringItem` call in grid-cell mode adds a single object, the label.